When a score has an end-repeat barline with no matching start repeat, and that barline comes after an earlier loop, playback currently repeats from the wrong place. For example, |: 0 | 1. 1 :| 2. 2 | 3 | 4 :| should play 0 1 0 2 3 4 3 4. Standard notation treats such a repeat as going back to the first measure after the previous loop. Playback should follow that convention.

Right now the expander only moves currStart and resets passIndex to 1 when a measure has RepeatStart, with a guard currStart != i so that a repeat-back landing on the loop's own start does not reset the pass. If an end barline has no start repeat of its own, the loop start stays wherever the last explicit RepeatStart was. In the example that is measure 0, so the second loop wrongly includes the first one. ComputeInRepeatRangeFlags already starts an implicit range at the measure after the previous loop range. I want playback to agree with that. So I am tracking nextImplicitStart, which begins at 0, and treating reaching that index as an implicit RepeatStart. The same currStart != i guard then still protects repeat-backs.

On every RepeatEnd I set nextImplicitStart to ExtendEndPastTrailingVoltaGroup(track, i) + 1. This means a loop that ends with alternate endings hands off after its last volta. In the example, the second ending is measure 2, so the next loop starts at 3. The update has to run even when a volta skips the measure. Otherwise a loop whose end sits on a skipped ending would never move the start forward. The test should pin down the full example sequence.